Mission data saved with Windows (CRLF) line endings loads wrongly. Each line break produces an empty row, so rows no longer line up one per mission. Re-entering deck selection also resets to the first deck rather than the one the player last chose. Both should behave correctly.

The mission loader splits missionCsv.text on both '\r' and '\n'. For a CRLF file, each pair leaves an empty string between the two characters. The loop runs over MissionNum rows and reads them by index, so every other entry is blank, and the mission fields come from the wrong lines. Passing StringSplitOptions.RemoveEmptyEntries drops those blanks, so LF and CRLF files both give one entry per line. This is simpler than normalizing the text first. The card CSV loader has the same split and probably needs the same fix. A side effect is that any intentionally blank line would also vanish, but the rows are counted by MissionNum, so that seems harmless.

Separately, SetGameModeDeckSelect passes a hardcoded 0 to SetLayoutDeckSelect. It should pass selectDeckNum so the current deck choice carries over. A test should convert the mission CSV to CRLF, open the missions, and check that a later mission's text still matches its row. It should restore the asset afterwards.